The automatic break-even feature keeps its state in three fields whose names say nothing about what they hold. `IsDirty` is really the on/off switch for auto break-even. `IsSynced` records that the stop has already been moved. `Threshold` stores the stop price it was moved to. Anyone reading the stop-management panel or the break-even monitoring code has to work out these meanings every time, and the names invite misuse elsewhere in the indicator. I want these fields named for what they do. The panel, the toggle and the automatic stop move must behave exactly as they do now.

Right now `ToggleStopManagement` flips `IsDirty`. When it turns it off, it also sets `IsSynced` to false and `Threshold` to 0, then calls `RefreshStopPanel`. `RefreshStopPanel` picks one text and font size when both flags are set, another when only `IsDirty` is set, and a third otherwise. `UpdateBreakEvenPanel` gives grid rows 19 and 20 a height of 28 only when `IsDirty` is set, stop management isn't collapsed, there is no position, and neither the settings tab nor the scalper tab is active. It also paints `GhostBorder` with the wine brush when `IsDirty` is set.

The ghost text follows a fixed order. It shows grey when the feature is off or the account is flat. It shows the moved stop price in amber when `IsSynced` is set and `Threshold` is positive. After that come resolved values and the fee fallback. The monitoring routine clears both `IsSynced` and `Threshold` when there is no position. It bails out when the feature is off, the stop has already been moved, or `TickSize` is not positive. Otherwise it checks the price from `ResolveUnrealizedPnl` against the trigger ticks. Once the trigger is met, it stores the result of `MoveStopToBreakEven(offsetTicks)` in `Threshold` and sets `IsSynced` only if that result is above zero.

So the logic is fine. The problem is purely the names. "Dirty", "synced" and "threshold" suggest a cache, a sync state and a trigger level. In fact they are an enable switch, a "stop already moved" latch and a stored stop price. I'll rename them to `IsAutoBreakEvenOn`, `IsAutoBreakEvenMoved` and `AutoBreakEvenStopPrice`.

I considered folding the three into a small state type or an enum such as Off, Armed and Moved. I'm choosing a rename instead. The price still has to be carried alongside the state, and the existing checks combine the flags in several distinct ways. Those are the both-set text, the on-only text, and the "on, not moved, tick size valid" guard. Restructuring would mean rewriting every one of those conditions and risks subtle changes in what the panel shows. A rename keeps each comparison identical, so the behaviour is unchanged by construction.

The declarations sit in another file alongside other fields that are getting the same treatment, such as the click-mode and trail fields. Those change together. Any other partial file that touches these three fields must switch names too. The compiler will flag any reference I miss, since the old names disappear. Comments that still speak of "a synced Threshold" or of the old names probably need a look so they don't point at fields that no longer exist.

The semantics I must preserve are these:
- `IsAutoBreakEvenMoved` is set only when `AutoBreakEvenStopPrice > 0`, and it is what marks the stop as moved.
- Turning the feature off or going flat resets both the latch and the price.
- The move happens at most once per position, because of the early return on the latch.

A test should pin down five things. Toggling off clears the moved flag and the price. A flat account resets them. The routine returns without moving when `TickSize` is zero or negative, or when the trigger distance is not reached. A failed move, where `MoveStopToBreakEven` returns 0, leaves the latch unset so a later tick can retry. A successful move stops further moves. The ghost text should show the stored stop price only when both the moved flag and a positive price are present.